The session download control should offer a session service as a data source, but only when the service can actually be reached. When it connects, its sessions should be listed and downloadable. When it is gone after a restart, it should drop out of the source list. Tests must be able to cover both cases.

The test helper useFolder makes the device folder the current directory and makes sure that empty "sessions" and "logger" folders exist, clearing any files left in them. Whether the service is present is probably decided by a "service" folder in that same directory. A leftover "service" folder from an earlier test would then make the service look connected in tests that expect it to be missing. So each test should start with no "service" folder at all. I delete it recursively if it exists rather than creating and emptying it like the other two folders, because an empty folder could still count as a reachable service.

Tests that want the service create the folder themselves and write session files into it. The new download test does this, checks that the source order is Logger, Service, File, downloads a session, and then removes the folder. It then confirms that after stop and start only Logger and File are listed. The plug-in listing test widens its numbering to 1–3 and checks for "Service: session service".